Opening a saved strip footing project should resolve its types the same way the other project files do. Today its OpenFile uses a plain BinaryFormatter. A strip footing project should reopen with its settings and loads intact, and its add-load command should still work afterwards.

StripFootingProject.OpenFile currently deserializes with a bare BinaryFormatter, so type resolution falls back to the formatter's default. The neighbouring tests exercise other types read back through ProjectFileBinder, which is probably the project's common resolution path for saved files. Strip footing projects are likely the odd one out. I'll set Binder = new ProjectFileBinder() on the formatter in OpenFile and add the Renledex.Utilities using. I keep the rest of the try block as it is, including the EstablishNotifyParents call. I'd rather reuse the shared binder than write a strip-footing-specific one, so every project type resolves types the same way.

The test should mirror the real round trip: serialize with a plain formatter as SaveFile does, then deserialize with the binder. It checks that SlabWidth survives and that the single added load comes back. It also checks that AddLoadCommand still appends a second load on the reopened instance. That catches a command or collection that doesn't come back in working order after deserialization. The test skips EstablishNotifyParents, so it only covers what the binder and deserialization restore on their own.